On level 14, when the stationary guard (the one with a single-point path) already hunts the player and sees them, the patrolling guard should stop its looping round and come after the player. Asking the enemy manager to create an enemy with no type should give back nothing rather than a typeless enemy left on the level.

The alert path probably only handles guards that patrol, so a post guard that spots the player does not pass the alarm on. Separately, `CreateEnemy` with `EnemyType.None` should return null, so no typeless enemy ends up in `Enemies` to be updated or drawn. I need to look at how `EnemyManager` spreads an alert and at the fallthrough in `CreateEnemy`, and fix both there rather than special-casing the level.

The test should pin down behaviour, not internals. On `PlayLevel` 14, I turn off `FreezeEnemy` and the player's `Unvisible`. I pick the post guard by `PathData.Count == 1` and the patrol as the other one. `State` has no public setter, so I set it to `SeekPlayer` through reflection. I place the player 50 units above the post and run two frames, then assert the patrol's `Path.Looped` is false. I also assert `CreateEnemy` returns null for a None type. The game fixture is shared by the game collection, so I end with `FreezeAllEnemy` and reset `FreezeEnemy` to false. That way later tests start from a quiet manager.